Printing from frmPreview3, and the sibling preview forms, goes wrong in two ways. First, the printer the user picks in the printer-selection dialog is not the one the document prints to, so output lands on the default printer. Second, on Mono/libgdiplus, text comes out at the wrong size and position on paper, while lines and shapes drawn in millimetres are placed correctly. Printing should go to the chosen printer, and text should land where the preview puts it, at the intended size.

Right now the print setup sets the paper to A4 by scanning printDocument2.PrinterSettings.PaperSizes, but it never tells printDocument2 which printer was chosen through pselect. So the paper-size loop reads the default printer's sizes, and the job goes to that printer. The fix is to assign pselect.PrinterName to PrinterSettings.PrinterName before the loop. Doing it first also means the A4 entry comes from the right device. frmPreview, frmPreview2 and frmPreview4 need the same assignment from their own dialogs. I should probably check how an empty or cancelled selection behaves, because an empty PrinterName may not fall back to the default.

Text is a separate problem. Every helper works in millimetres and subtracts xd and yd when printType is False. But libgdiplus places DrawString output in device units whatever the PageUnit is, so text does not follow the millimetre coordinates the other helpers use. Setting the unit on the Font would not help, because DrawString itself is what ignores the page transform. Instead I add the string to a GraphicsPath with the font's size converted to millimetres (SizeInPoints × 25.4 / 72), keep the same rectangle, offset and StringFormat, then FillPath with the brush and dispose the path. A path is ordinary geometry, so it goes through the same transform as lines and shapes.

To test, print a page with text inside a drawn box and check that it lines up with the preview. Check both printType branches, a non-default printer, and that a printer with no A4 entry still uses its default size.